The UI test project has grown several copies of the same reflection helpers. Tests use them to start the main form, reach private controls and fields, call handlers no control can raise, and read mdlCommon. Each copy sits in a different test file. The copies overlap in name but not in behaviour: one control lookup walks base classes for fields and another does not. Two modules in one assembly now offer the same unqualified names. I want one shared set of these helpers that every test file uses, so tests behave the same and new tests have one obvious place to look.

Today the tray/history test file declares a Friend module FormMembers with Ctl, Fld, SetFld, Run, StartMain, GridTable, RowOf, Codes, ClickCell and a one-argument Sql aimed at Index.mdb. The registration test file declares RegMenuSupport with its own StartMain and Ctl, plus CallCommon, Subject, and public BF and Common members. The shared support file has Sandbox, which has Raise for private handlers, Sql(file, query), GridRows and Pump, and it has DialogWatcher. So there are two StartMain and two Ctl as Friend module members in the same assembly. Unqualified calls to them are ambiguous at best. The two Ctl also differ: the FormMembers one only tries a property, and the RegMenuSupport one falls back to fields, walking BaseType until it finds the name.

I will put a single FormMembers module in the support file, next to Sandbox and DialogWatcher, and delete both per-file modules. For Ctl I keep the stronger version: try a property first, then walk base types for a field. Designer controls are usually properties, but controls or fields declared on a base form only show up through the walk. If the name exists nowhere, the walk reaches Nothing and throws. That is an acceptable failure in a test, but it gives a NullReferenceException rather than a clear message. Instance lookups use NonPublic, Public and Instance. I keep a separate static-including set for mdlCommon, because CallCommon and Subject look at Shared members. Common and the flag constants become Private, since no test should need them directly.

Sandbox.Raise does the same job as Run, except that Run takes any argument list and returns the result. Keeping both invites the same drift this change is meant to remove, so Raise goes. The four calls in MainViewTests move to Run, for grdSearchTree_MouseDown/MouseUp, txtMemo_LostFocus and txtKaniHyouji_DoubleClick.

GridTable duplicates Sandbox.GridRows, which MainViewTests already uses on dgResult. I drop GridTable and let RowOf and Codes call GridRows, which resolves unqualified because Sandbox is a module. The one-argument Sql in the tray file also duplicates Sandbox.Sql, so it goes too. Every tray test that calls it has to switch to Sandbox.Sql with "Index.mdb" as the file. I still need to check whether Sandbox.Sql trims its output the way the old helper did, because assertions on exact strings depend on that. The registration tests that used RegMenuSupport's Common or BF directly, if any, need a look as well.

Subject reads strctMySubject through reflection. That boxes a copy of the structure, so it is read-only by nature, which is all the registration tests ask of it. StartMain stays as it was, calling Sandbox.Ensure, showing frmMain and pumping once. Since the module now lives in a file without the Xam07M_S import, I qualify frmMain there.

Behaviour should not change, only where the helpers live. So the real check is that the test project builds with no ambiguity and that the existing suites still pass unchanged in meaning. That covers MainViewTests' sort-by-header click and memo save, the tray tests' RowOf/Codes/ClickCell paths, and the registration tests' Ctl, CallCommon and Subject lookups. One small test of Ctl against a field declared on a base class would pin down the lookup that only one of the old copies supported.